Enemies and bosses that come back out of the object pool do not behave like fresh spawns. A knight, ghost or lich that has died once keeps its old state on its second life: its health is not back at maximum, and a one-hit ghost acts as if it were already hit. Enemy ranges also look wrong: the distance to the target is compared against range values written in squared units. That distance also goes stale when the target changes or the enemy respawns. Pooled enemies should behave identically every time they spawn, and ranges should mean what they say.

TargetMod keeps a cached `distance` that is refreshed on a timer or through `UpdateDistanceImmediate`, and it computes a plain `Vector2.Distance`. The ranges it gets compared with appear to be squared values. The docs elsewhere talk of a pursuit range of 16, and the boss tests had to put the player at `At(400)` to get it out of range, which only makes sense if the threshold is about 16 squared. The knight's `attackModeDistance` of 3 was probably never meant as linear either. I will make `distance` a squared magnitude so it matches the ranges. I will not rewrite every range as linear, because the range data is already in squared units and converting the measurement is the smaller, more consistent fix. The test fixtures then need squared values too: `attackModeDistance` goes from 3 to 9 here and in the shared boss scene setup, and the enemy field bodies go from 3, 5 and 6 to 9, 25 and 36. The far-away position in the state-machine test drops from 400 to 17, since 17 squared clears a 16-unit range.

The second cause is staleness. When `target` is assigned, `Distance` still returns whatever was measured for the previous target until the timer fires. On spawn, `OnSpawned` sets the target but does not measure anything. I will have the getter remeasure whenever the target differs from the one last measured, and I will measure immediately in `OnSpawned`. Because of this, the boss knight test that assigns the player as target can expect movement after 0.1 seconds rather than 0.3. In the logic test, I will call `UpdateDistanceImmediate` explicitly after nulling the target, so the infinite distance is in place before the switches are evaluated and the intent is clear.

The third cause is pooling. `HealthMod` resets `currentHealth` only in `Awake`, which runs once. A despawned enemy that comes back keeps zero or partial health. Resetting in `OnSpawned` as well fixes knights and the lich. The ghost's `hit` flag and the lich's intro flow probably need the same treatment in their own spawn hooks. I still need to check each of them, along with any other per-life state such as the boss kill accounting.

Edge cases to watch are as follows. A null target must still give infinite distance, which squaring does not change. Comparisons written against linear constants elsewhere would silently break, so every use of `Distance` still needs a check. For the logic test, once the target comes back and the player has health again, search should hand over to pursue, so I restore `currentHealth` to 5 and expect both transitions, not only the search exit.

The tests should pin down second lives end to end. For the ghost, I spawn from the pool again, assert it is the same instance, hit it once, and assert that `hit` is false, that it stays active and that no new kill is recorded. For the lich, I respawn it, run through the intro, and assert that controls are re-enabled, that health is back at 6 and that the boss kill list still holds a single entry. The test names should say "comes back" or "second life" so the intent is visible.

On the enemy side, the knight test gains a respawn with the player beyond pursuit range, expecting patrol on the first frame. It also gains a mid-wind-up walk-off, expecting a re-pursue and a fresh wind-up. Both depend on the distance being fresh and squared.